Typing F1 at a command prompt in the script-driven console should behave the way it does in the CAD host: it should open the help topic for the command that is running and then ask the same prompt again, so the command carries on. Today only the sibHelp command reaches the help viewer. For example, F1 during sibChainLeader's "Pick connection points or [Undo]:" should open the Chain Leader topic in SPDSExtension.chm and print a "Help:" line naming the chm and topic. After that, the leader should still be picked and created as usual.

The only help test runs "sibHelp", waits for the fake viewer script named by MONO_HELP_VIEWER to write its arguments to a file, and checks that the arguments are the chm path followed by "::/Html\Introduction.htm". All the setup lives inside that one test: the temp directory, the viewer.sh that saves its arguments, the swapped environment variable, and the polling loop that tries up to 100 times with a 100 ms sleep. Prompt input is the other half of the problem. A line like "F1" probably gets parsed as a point or keyword and rejected, because nothing in the prompt handling treats it as a help request.

The main work is in the prompt layer. It has to catch F1 before parsing, look up the running command's help topic (for sibChainLeader that is "Html\Chain Leader"), start the viewer through Help.ShowHelp, echo "Help: <chm>, topic <topic>", and then show the same prompt again with its state unchanged. I'll need to check where each command's topic is stored. It is probably the same metadata the host uses, so this should not become a separate table. The topic has no ".htm" suffix, unlike Introduction. The test should therefore also confirm that the chm really contains "/Html/Chain Leader.htm", reading the file as Latin-1 (code page 28591) so the binary content survives decoding.

For the tests, I would pull the viewer scaffolding into a helper that takes the script and returns both the console output and the viewer's arguments, with the chm path as a shared static. That is better than copying the temp-dir and environment-variable handling into a second test. The existing sibHelp test keeps the same assertions, just written more compactly.

The new test drives sibChainLeader with F1, then 0,0, 10,0, a blank line, and 20,10. It should pin down four things. The viewer receives chm + "::/Html\Chain Leader". The output shows the prompt, the F1 echo, the Help line, and then the same prompt again taking 0,0. The command still finishes and prints an "added … MLeader layer=0 class=ChainLeader" line. And the topic page exists inside the chm.